In the map arrow animation script, the boolean that decides which direction the arrow animates is called `lj_test`, which says nothing about what it tracks. Rename it so readers can tell what state it holds, with no change in behaviour.

Right now `LJ_GUI_Map_ArrowMove.Update` toggles between two phases using a private flag named `lj_test`. When the flag is true, it works while `lj_AddTime` is above 0f, and once the timer runs out it clears the flag and resets `lj_AddTime` to 0f. In the other branch it sets the flag to true and `lj_AddTime` to 1f. The name `lj_test` reads like leftover debugging. When the flag is true the arrow is in its shrinking phase, so `lj_isShrink` describes it.

This is a pure rename of a private field. Every reference is in this class, in the declaration, the `if` test and the two assignments, so nothing outside needs to change. Timings and branch logic stay exactly as they are. A similar naming cleanup is going into `LJ_FingerTouch`, where `lj_huch_ray` becomes `lj_touch_ray`. There is no new behaviour to test. It should be enough to confirm the project compiles and the arrow still pulses the same way.